Three drawing routines that pick a GDI raster operation cast the result of rasterOp.GetRop2() to int, but that value is already an int. The cast adds noise and probably draws a redundant-cast warning from the compiler or analyzers. It should go, with drawing output and raster-mode handling left exactly as they are.

In three places, rasterOp.GetRop2() is wrapped in an explicit (int) cast before it is stored in the local rop2: the line drawing around wx2/wy2, the rectangle path using iRight/iBottom, and the routine that takes ellipseWidth and ellipseHeight. Each stores the value in an int local, compares it with Gdi.R2_COPYPEN and passes it to Gdi.SetROP2. Because nothing else in the project changes alongside this, GetRop2 probably already returns int, so the cast converts nothing. If it returned an enum or a wider type, dropping the cast would stop the code from compiling. Making the result non-redundant by changing GetRop2's signature would be the wrong direction, since callers already treat it as an int.

So I only remove the cast at all three sites, so they read the same way. The comparison with R2_COPYPEN and the save-and-restore through oldRop2 stay untouched. There is no runtime effect. A build with no redundant-cast warnings and the existing drawing tests passing is enough. If any test checks that the ROP2 mode is put back after a non-copy draw, it should still pass.